Pooled sound effects can play silent or at the wrong loudness. A source muted when sound was off stays muted after sound is turned back on, and a reused source keeps the previous clip's volume. Separately, asking for the first background music fails instead of starting it.

In the sound-effect path, a pooled AudioSource gets a new clip, and only two clip names get their own volume: "btClick" gets 0.35, and the other probably gets 0.7. Every other clip keeps whatever volume the recycled object had, and every clip keeps its mute flag. So after sound is switched off and back on, a source muted during its last play stays muted, and a reused source can carry 0.35 or 0.7 over. The code comment says sound is on at this point, so I clear mute unconditionally. I also reset volume to the template's sound.volume before the two name checks, which still override it. Resetting both on reuse is simpler than cleaning up every source when it goes back to the pool.

In the background-music switch, nowPlayBgName is null before any music has played. The old one is still looked up through GetProperty and stopped, which probably throws. I guard that stop with a null check, so the first request simply plays the new music.

Tests should check two things. Playing two effects after a mute and unmute cycle should give two playing, unmuted sources. The first PlayBg("mainBg") call should leave mainBg playing.